The corpse star count is written to and read from the ZDO under a raw "wildblood.corpse_stars" string, typed out separately at each use. Key names like this are scattered across the mod as literals, so a typo or rename can leave the writer and reader out of step and quietly lose data. Every persisted key should be named in one shared place.

StarCorpse records a dead creature's stars on its ragdoll's ZDO when the owner has stars above zero and a valid view. Before doing so it calls TraitKeys.MigrateAuxiliary. On load it migrates again, then reads the value with TraitKeys.Int and a default of 0, and shows the stars only when the count is positive. The write and the read each spell out "wildblood.corpse_stars" themselves. Nothing checks that the two strings match, and MigrateAuxiliary probably has to know the same name when it moves legacy keys. I give the key a named member on TraitKeys, CorpseStars, and use it on both sides. The same cleanup is happening for the pouch drop marker, the howl flag, the egg and blob keys, and the tether id.

The stored string must stay byte-for-byte "wildblood.corpse_stars". If it changes, corpses already in saves lose their stars. I still need to check that MigrateAuxiliary's mapping refers to the same constant. A test should pin the value of CorpseStars and round-trip a write and a read through a ZDO.